When a corporate PSC is added from a company register's PSCs tab and marked as registered in England and Wales, the person form refuses to close after saving. Its place-of-registration field shows the error "Invalid registration number for England and Wales", even when the registration number is a valid eight-figure one such as 07654321. The check seems to measure the wrong field, so any British place name longer than eight characters is rejected. Users should be able to save and close such a PSC, and the entered place of registration should be stored.

In FrmPersonMaintain's validation of the place of registration, the non-edit branch runs when IsBritishRegistered() is true. It then tests tb_PlaceOfRegistration.Text.Length > 8. If that holds, it sets the "Invalid registration number for …" error on the place field and cancels. The message is about the registration number, but the length being compared is the place text. "England and Wales" is longer than eight characters, so every British corporate registered there fails validation. Focus stays on the field, and btn_Close cannot close the form. The fix is to compare tb_RegistrationNo.Text.Length > 8 instead. That matches the message and the intent: a British company number has at most eight characters.

I considered raising the limit or skipping the check for well-known place names. Both would leave the wrong field under test. Moving the check to the registration number's own validation would also be a larger change with its own timing questions. Pointing the existing check at the right field is the smallest correct change. The error stays on tb_PlaceOfRegistration, naming the place. The edit branch, with PlaceofRegchanges, is untouched. Edge cases: exactly eight characters still passes because the comparison is strict. A nine-character number is now rejected whenever the place counts as British. Whether other validators share this mistake still needs a look.

The test goes through the real path: add the company, open the PSCs tab, choose a corporate person, and fill in the form. Focusing tb_PlaceOfRegistration before typing makes its validation fire when the form closes. Then save, click Close, and record whether FormClosed was raised. If the form stays open, the test clears the place and closes again, so the run ends on the failed assertion rather than hanging. The test asserts that the form closed and that PlaceOfReg in CLIENTSTORE reads "England and Wales".